The gallery's thumbnail view model is being moved to the shared thumbnail area so that other pages can reuse it, instead of it belonging only to the gallery page. Right now the gallery thumbnail view, the gallery page and its page model still refer to the gallery-local type, so they no longer point at the right type and probably fail to build. The gallery needs to use the shared model everywhere it declares, casts, creates or binds thumbnails, and binding and click handling must behave exactly as before.

GalleryThumbnailContent sits in Belsavio.Pages.Gallery. It names its model type by its short name in several places: the DataContextType attribute, the IDataContextType implementation, the ViewModel cast, the nameof cases in the property-changed switch, and the parameter of SetBindingThis. SetBindingThis builds a fresh thumbnail model through CreateThumnailModel on every bind. The type these names should now reach is probably in Belsavio.Common.Thumbnail, which the gallery namespace resolves as Common.Thumbnail.

I could add a using directive for the shared namespace. But if a type with the same short name is still reachable from the gallery namespace while the move is under way, the short name becomes ambiguous or quietly binds to the wrong type. Writing the full Common.Thumbnail.GalleryThumbnailContentModel at every use removes that doubt, and the edit stays mechanical and easy to review. The nameof cases still produce only the member names (Number, Item, Master, HasNotAcquired), so the strings compared against PropertyName do not change. The DataContextType attribute and the IDataContextType property have to name the same shared type, or data-context checks will reject the model.

The same qualification is needed in the gallery page: the TaskCompletionSource field, the cast in the ItemClicked handler, SetContentModels and AwaitItemClick. It is also needed in the page model's ContentModels property, its NotifyRecord struct, and the calls to the constructor and to Unknown. A test should bind a shared thumbnail model to the view and check that the ContentControl receives what CreateThumnailModel returns. It should also check that a clicked item finishes AwaitItemClick with that same shared model instance.